The AOT tests repeat the same setup in almost every case: build the export object from the test database, start its RC agent, and often log in before doing anything else. The repetition makes each test harder to read and easy to get subtly wrong. The confirm test's "other POS" case, for instance, never logs in, so it may pass only because that POS is not logged in, not because codes belong to one agent. I want the setup in one place, and the other-agent check strengthened to run against a properly logged-in second POS.

Every test in this class that drives `POSExportDataToOtherSystem` repeats the same steps. It constructs the object with `db.DBUtil` and `db.Conn`, calls `AOT_InitailRCAgent()`, and in several cases calls `AOT_SendLogIn(text)` before exercising the behaviour under test. The stock-only test and the confirm test both do the full three-step dance. The login/logout test and the request test start the agent but deliberately stay logged out. The unregistered-shop block in the first test builds a second export object only to call login once.

The duplication is more than noise. The "only this agent's codes pass" assertion at the end of the confirm test creates `otherPOS`, starts its agent, and calls `AOT_ConfirmRCCode` without logging in. `AOT_RequestRCCode` refuses with "POS is not logged in" when there is no login, so confirm probably has a similar guard. If it does, the `Assert.False` on the other POS could hold for the wrong reason, and the test would not actually pin agent ownership of codes. That is the kind of slip a hand-repeated setup invites.

I'll add a small private shared helper that takes the `TestDatabase` and a login flag and returns an export object with its agent started, logged in when the flag is true. Each test then reads as one line of setup followed by its assertions. I considered folding login unconditionally into the helper, but the login/logout test and the request test need a started-but-not-logged-in object. The first must observe the login itself, and the second asserts the not-logged-in refusal. A flag keeps both shapes. The helper passes an empty string as the message argument to `AOT_SendLogIn`. That argument is probably ByRef, and VB will accept a literal there and discard whatever is written back. That is fine because no caller that asks for login inspects the login message.

For the edge cases: in the login/logout test I must call the helper with login false, because the test checks the logged rows, "1:1 4:1", and an extra login from setup would break that. The unregistered-shop block keeps its own explicit `AOT_SendLogIn(text)` call on a non-logged-in object, since it asserts the "POS not registered, missing rcServerUrl" message and a single log row with status 0. Logging in inside the helper there would add a row and swallow the message. The stock-only and confirm tests previously logged in with their own `text` variable. That variable is overwritten by later calls before anyone reads it, so moving login into the helper does not change what they assert.

The one deliberate behaviour change is in the confirm test. The second POS is now created through the helper with login true, so the `Assert.False` on `AOT_ConfirmRCCode` checks that a logged-in, separately started agent cannot confirm a code stored by the first agent. If confirm on another agent only failed because of the missing login, this test will now show it. That is exactly what I want it to expose.

No production code needs to change for this. The rest of the class, including `NewShop`, `Scalar`, and the settings test, stays as is, since none of it uses the repeated setup. After the change I'll run the suite and check that every assertion still holds. The other-agent assertion in particular has to pass against a logged-in second POS. If it fails, that points to a real gap in how confirm ties codes to their agent, not to a problem in the test.